In the strategy session window, a strategy's target broker and order quantity are kept apart from the rest of its API trading setup. The broker picked in the grid or the API configuration dialog, and the quantity put on outgoing orders, come from separate strategy-level values instead of the strategy's API trading configuration, which also holds its token. This lets the window and the signal path drift apart: an order can go out with a broker or quantity the user did not configure. The broker and quantity should come from the strategy's API trading configuration everywhere the window reads or writes them.

Today the window treats the target broker and quantity as plain properties on the strategy configuration. The three places that build a broker signal from a strategy event set the order quantity from `config.Quantity`. These are the exit leg of a reversal, the new-position leg, and the ordinary single-action order. The broker-selection handler writes `Configuration.TargetBroker`. The session-load path reads `strategyConfig.TargetBroker` into the row's view model. Saving from the API configuration dialog writes `TargetBroker` back, and applying a dialog result reads it again. Meanwhile the strategy's API token already lives on `APIConfiguration`, which the signal bridge and router use: the routing test builds a `StrategyConfiguration`, sets `APIConfiguration.ApiToken`, and registers it with the bridge. So part of a strategy's trading setup sits in one object and part in another.

The fix is to make `APIConfiguration` the one home for these values. Every broker read and write in the window goes through `APIConfiguration.TargetBroker`, and every order built from a strategy event takes its quantity from `APIConfiguration.DefaultQuantity`. The code also suggests another way: keep the top-level properties and have them forward to the API configuration. I am not doing that. Two names for one value invite someone to set the wrong one, and if both are serialized a saved session can carry two disagreeing copies. Pointing the callers straight at the API configuration keeps one place of record.

Edge cases need care. The existing fallback, where a strategy with no saved broker shows "ConsoleLogger", must hold on both the load path and the dialog path. It still applies through `?? "ConsoleLogger"` on the new property. Each new access dereferences `APIConfiguration` without a null check. A newly built `StrategyConfiguration` probably has one already, since the test sets its token straight away. Sessions saved before this may lack that section, though, so I still need to check whether deserialization leaves it null. I should also check what `DefaultQuantity` holds when the user never set it, because an unset value could put an unintended quantity on live orders.

Other code has to match. The strategy configuration model, the bridge's registration, and any session save or load code that still reads or writes the old top-level broker or quantity probably need the same move. The tests already describe signals that carry the strategy's API configuration. The VelnoVex order test has the router connect using that configuration's token.

A test should pin several things. A broker chosen for a strategy should end up in `APIConfiguration.TargetBroker` and come back the same after a session reload. A strategy with no broker should show "ConsoleLogger". Both legs of a reversal and a plain entry should reach the active adapter with the quantity from the strategy's API configuration. The routing test already checks that a registered strategy's signal reaches the console adapter and then the file adapter through the bridge. Extending that setup to assert the quantity would cover the order side.